The international transfer test sets the amount by writing straight into the entry's Text inside the UI block. That never goes through the path a user's typing takes, so the bank never prices the payment and the fee is never checked. The test should enter the amount the way a finger does. It should then assert the fee the bank quotes for an international payment, and check that the review shows the amount, the fee, the beneficiary, the IBAN and the bank. That makes the test prove the whole flow works end to end.

Today FillForm sets the pickers and the note inside one UI action, and it sets txtAmount by assigning Entry.Text. That bypasses the amount field's real input path. The pricing that a user triggers when they finish typing probably happens in the platform renderer when focus leaves the field, so a direct Text assignment never fires it. InternationalTransferWaitsForTheChecker therefore only checks the stored instruction and never checks the fee or what the review displays.

The runner now has TypeAmount, which focuses the Android EditText of the field's FormattedAmountEntry, types the text and clears focus, and the domestic and own-account tests already use it. I'll take the amount out of the Do block and call run.TypeAmount on the EntryItemAmount named txtAmount after the pickers are set. That means looking it up as EntryItemAmount rather than Entry. Setting the text while the field has focus, then dropping focus, is what makes the page price the amount. I could keep assigning Text directly, but then the fee would never appear.

In the test I'll keep the form from FillForm and assert that the InternationalTransferViewModel's TransferFee reads "15.00 USD". I'll keep the review returned by Confirm. After the result popup, I'll collect PagePrinter.Texts of the review's ConfirmationPanel and require "1,200.00 USD", "Transfer fee 15.00 USD", "Rhein Maschinen GmbH", the Iban and "Rhein Handelsbank RHBKDEFF". The amount text is formatted with a thousands separator, while the stored instruction still holds "1200.00", so both forms get checked. The file needs a using for Start, matching the other tests. The existing instruction assertion stays as it is.